When the condenser-loop DHRC heat recovery option is turned on, the plant's total chiller input power sometimes includes CondDHRC power even though the DHRC was not run in the current control pass. This happens when condenser flow or heat-recovery flow is effectively zero, or when the DHRC has not been evaluated yet in that pass. Stale input kW from an earlier pass or hour then inflates the reported energy use. Plant totals should include DHRC input power only when the DHRC has actually been computed for the current pass.

Today the totals section adds CondDHRC.TotalInputKW to m_dTotChillerInputKW whenever UseCondLoopDHRCHeatRecovery is true. That is the only check. The routine that runs the condenser-loop DHRC has an early exit: when dCondFlow or HeatRecFlowRate is below 0.0001, it sets CondDHRC.Load to 0, sets the return temperature equal to the entering temperature, and returns without calling CalcPerformance. Setting Load to 0 probably does not reset TotalInputKW. So the value left over from the last call gets summed again. The same happens if the totals run in a pass where that routine was never reached.

I plan to add a private flag, m_bCondDHRCCalculated. It is cleared at the top of each iteration of the control do-loop, cleared again on the zero-flow early return, and set right after CondDHRC.CalcPerformance(). The totals then require both the option and the flag. I prefer this to zeroing TotalInputKW on the HeatPump object. That property may be computed, or other code may read it. Resetting per pass also covers the case where the DHRC routine is skipped entirely, which zeroing at the early return would not. The ParallelDHRC branch does not change with this work.

I should confirm that the totals are computed within the same pass as the DHRC routine. Otherwise resetting at the loop head could drop a legitimate value. A test should set up a plant with condenser DHRC enabled and run it first with normal flow, then with zero heat-recovery flow. It should assert that total chiller input kW drops by the DHRC's input in the second run and matches the plant with the option disabled.